When the web application is installed at the site root rather than in a virtual directory, local resource lookups fail. Pages under the root should resolve to the same application-relative keys, such as "orders/list.aspx", that they get under a virtual directory like "/shop".

Right now the provider factory builds the prefix to strip by appending "/" to `HttpContext.Current.Request.ApplicationPath`. For "/shop" this gives "/shop/", and stripping it works. At the site root, though, ApplicationPath is "/", so the prefix becomes "//". That usually never appears in the virtual path. The path then keeps its leading slash, "/orders/list.aspx", and no longer matches the relative key handed to `MiberaResourceProvider`.

I normalise the prefix by trimming any trailing slash before adding one, so both "/" and "/shop" produce a single clean separator. For the root case I can't just call Replace with "/", because Replace strips every occurrence and would collapse "orders/list.aspx" into "orderslist.aspx". So when the prefix is just "/", I only trim the leading slash. Tests should check that a root application maps "/orders/list.aspx" to "orders/list.aspx" with inner slashes intact, and that "/shop/orders/list.aspx" under "/shop" still gives "orders/list.aspx".